In the result-display routine, the two font sizes derived from the image height are held in locals named `f1` and `f2`. The names give no hint which size is used for the record text and which for the final success/failure message, so anyone tuning the overlay has to trace both `set_display_font` calls to find out. Rename them after their roles, keeping the computed values and the rendering exactly as they are today.

Right now the routine computes `f1` as the image height divided by 80, falling back to 8 when that quotient is not positive, and `f2` as height divided by 40, falling back to 20. `f1` goes to `set_display_font` before the loop that draws each entry of `dispArray` found in `dicContext`. `f2` is set just before the `this.Result` branch that builds `Msg`. The comment already explains which is which, but the identifiers carry none of that, and readers still have to map the numbers back. Naming them `recordFontSize` and `msgFontSize` puts the role into the name at the point of use, so the comment stops doing that work.

This is purely a rename. The expressions, the fallback values, the "mono" font arguments, and the order of the calls stay identical. So nothing about how the overlay renders should change, including the case where `ho_ImageHeight` still holds the previous image's height because no new image was read in this call. I reword the comment to use the new names so it doesn't refer to identifiers that no longer exist. Both variables are locals inside this block, so only the two `set_display_font` calls use them and no other file needs touching. There's no behaviour for a test to pin down beyond confirming the project still builds and the display looks the same.